When an admin uploads a main image and a banner image for a category, they are stored and served under the products files folder, in a subfolder named after the category id. A product with the same id uses that same folder, so the two can collide: a product's images can overwrite a category's, and deleting one can remove the other's files. Category images should be stored and served from a category folder of their own. Uploading, displaying on the category edit page, and deleting with the image-delete button must all keep working.

The category test currently expects the uploaded main image at /Files/Products/{id}/{main}. It checks its width there, looks for an img with exactly that src on CategoryAddEdit, and after pressing BtnImgDel expects that URL to return NotFound. The banner is likewise fetched from the Products path. So the test itself encodes the bug. Category ids and product ids are separate sequences, and putting category files in a products subfolder keyed only by id means both share a directory whenever the ids match. The fix is on the application side. The category add/edit code that saves, renders and deletes the images probably builds its path from the products folder setting. It needs to use a dedicated categories location instead, and that location has to exist and be served. I still need to check where that path comes from and whether other pages that show category images build the same URL.

For the test, I'd rather not hard-code the full URL again. I'll find each img by a src ending in /{id}/{main} or /{id}/{banner}, then read the actual src. I'll assert that both start with /Files/Categories/, and fetch those URLs to check the widths of 800 for the main image and 570 for the banner. That ties the test to what the page really renders, so it catches the page and the storage disagreeing. It also leaves some freedom in how the rest of the path is laid out.

Deletion needs the same treatment. After BtnImgDel the MainImage column should be empty, and a request to the src read from the page should return NotFound. That proves the file is removed from the new folder and not from the old products one. The banner is only checked for upload and display, since the delete button clears just the main image in this flow.